When a line value on a statement turns out to be zero, the print fields for that line keep whatever they held before. On a recalculated or reused statement, a line that has since become zero can therefore still print an old amount. A zero value should leave those print items blank, both in the split whole/decimal layout and in the single comma-joined field.

Right now both conversion routines in this file split a line value into a whole part and a decimal part, callaza_l_sItemValue and callaza_l_sItemValueKcent. They write to the CALLAZA_p_Items print fields only when the value is non-zero. In the two-field routine, the code sets "CALLAZA_E"+column+"1" to the whole part and "…2" to the decimal part, with the decimals cut to callaza_i_iTotalsAccuracy. The single-field routine guards on !(value == "0" && kcent == "0") and writes "whole,decimals" into "…1". When the value is zero, nothing is assigned, so the field keeps its earlier converted value. That is the cause of the stale amounts.

I'll add an else branch to each guard that sets the affected fields to "". I want them blank rather than "0" because the zero check exists to suppress printing zeros. I'll keep the guards as they are. Only the fields that the non-zero path writes get cleared: both "1" and "2" in the split routine, only "1" in the joined one. The same pattern appears in sibling statement classes, and those need the same fix so every report behaves alike. A test should run a non-zero value and then a zero value through the same items and check that the fields come out empty. It should also check that a signed value such as "-0.5" still prints.